In the dungeon model manager's loading routine, the loaded dungeon model table is held in a local variable named `temp`. That name says nothing about what the variable holds, so the load-and-fallback logic is harder to read than it needs to be. Rename it to something descriptive, with behaviour left exactly as it is.

Right now the loader fetches an `HKTableDungeonModel` through `HKResLoad.GetInstance().LoadConfig("dungeon_model")`. If that returns null it falls back to `Resources.Load` with `Table_DungeonModel.PATH`. If both fail it logs and returns. Otherwise it walks `Datas` and adds each entry to `DungeonModes`, keyed by `level`. All of that logic is fine. The only problem is that the result sits in a variable called `temp`, which hides the fact that it is the config table the whole method depends on.

I'll rename it to `table`, which says what it is. It only needs to change where the variable is declared, in the two null checks, in the fallback assignment and in the `foreach`. Because the variable is local, no other code is affected. There is no change in behaviour, so no new test is needed. Any existing coverage of dungeon model loading should still pass, including the fallback path and the early return.